Across the Orga detail components, the check for an expired or rejected login compares the API response's error code with a bare 401. Each spot should test against the named "unauthorized" error code instead, so the token-clearing redirect stays correct and readable wherever it appears.

When a call fails, this component checks whether `response?.ErrorCode == 401`. If so, it removes `accessToken` from local storage and sends the user to the login redirect. The same literal shows up in many sibling detail and tab components. Some of them even cast with `(int)res.ErrorCode == 401`, which suggests `ErrorCode` is already typed as an enum in `DRARIRA.AssetDesk.API.Core.Enums`. So the bare integer is a magic number, and it leans on conversions that differ from file to file. I compare against `ErrorCodes.Unauthorized` and import that namespace. I don't cast the enum to int, because that keeps the same magic number.

The null-conditional form stays as it is: a null response gives a lifted comparison that is false, the same as before. Other files get the same edit, including dropping the `(int)` casts. Any remaining `401` literals in the project still need a search. A test should check that a response with the unauthorized code clears the token and navigates to login, and that other codes still reach the error path.